Arıza Kaydı, Yerinde Servis and the definition screens (Tanımlar) all keep a table's records the same way: fields, Kaydet, Güncelle, Sil, Yazdır over a grid. Today their shared behaviour is half-wired. The empty-customer warning says "Müşteri seçiniz.", which only fits forms whose first field is a customer. I want every such form to work through one common shape, where the first field may not be left empty and the warning reads "Müşteri boş bırakılamaz." on the service forms. The service-form tests should describe only what is specific to each form.

Right now the common record form sits in a shared file next to other helpers. It has a parameterless constructor. Each subclass sets `tablo`, `id_alani`, `siralama` and `sablon` after `InitializeComponent`, and `alan_ekle` takes the label first, then the column name. Güncelle is wired to the same `btn_kaydet_Click` handler as Kaydet. The empty-customer check yields "Müşteri seçiniz.", and the tests pin that text for both service forms in one loop in `Musterisiz_kayit_reddedilir`. None of this fits Tanımlar, whose first field is not a customer, so the shape cannot be reused there as it stands.

I am moving the base form into its own file. Its constructor takes the table and id column, so `tablo` and `id_alani` can be readonly and the id doubles as the default ordering. `alan_ekle` now takes the column, then the label. The base form keeps the labels so the empty-first-field message can name whichever field comes first, which on the service forms gives "Müşteri boş bırakılamaz.". Güncelle gets its own `btn_guncelle_Click`. Kaydet and Güncelle stay separate buttons, and Yerinde Servis keeps hiding Güncelle. Subclasses such as `frm_hatirlatmalar_listele` pass `"hatirlatmalar", "hatirlatma_id"` to the base and call `alan_ekle` with the swapped arguments. They fill their combos through `fonksiyonlar.liste_doldur` instead of an inherited helper. Other subclasses, including the definition forms, need the same adjustments and still need a look.

The tests for these forms then change. Güncelle, Sil with its Yes/No confirmation, and the empty-first-field rule now live in one place. Repeating every check on every subclass duplicates coverage without adding much. The plan is to pin the shared behaviour once against the base. For the service forms, the tests should keep what is specific to each one: which columns land in the grid, the ordering, and the report template and id passed to Yazdır. So I am trimming the update and delete steps out of the Arıza Kaydı test. I am also dropping the delete step and the `hatirlatma_id = '2'` negative check from the Yerinde Servis test, and renaming both tests to say what they still cover.

The separate `Musterisiz_kayit_reddedilir` test goes. Its intent folds into the Arıza Kaydı test: pressing `btn_kaydet` on a fresh form must show exactly "Müşteri boş bırakılamaz.". The test then saves two records and expects `count(*)` on `servis_formlari` to be 2. That proves the rejected save inserted nothing.

The remaining steps of the Arıza Kaydı test still matter. The test clears `txt_model` before printing row 1. The report must reference `servis_formlari_yaz` with `servis_id = '2'` and not `'1'`. Afterwards the model box must hold "Y2" again, which pins that choosing a row in the grid puts that record back into the fields. Yerinde Servis still has to list by `tarih`, so the record saved three days ahead ("Ali Veli") comes after "Ayşe Kaya". It also has to print with `hatirlatmalar_kisi_tekil_yaz.fr3` and `hatirlatma_id = '1'`.